When a player has borrowed another player's vehicle, the team select screen's combat strength includes the borrowed vehicle only when the screen first opens. After paging to another team with the arrows and back, the first team shows a lower number without the borrowed vehicle. The shown strength should stay the same across the arrows and always include the borrowed vehicle.

In CUiGarageTeamSelectTop, the initial setup computes kCombatPower from the team total and, when UserWork.RentalInfo is non-null, adds UserWork.calcCombatPower(100) before writing TEXT_TEAM_SENTOURYOKU. The refresh path that runs when the team changes sets the team number, calls set_text_team_name, and writes UserWork.calcTeamCombatPower() directly. It has no rental term. A comment at the first site even says the extra is added "only here", so team_change_button shows the total without it, which makes the refresh dropping it look like a design choice, not a known gap. The fix is to repeat the same conditional addition in the refresh path and to reword that comment. I could move the sum into a shared helper, but two short sites are readable, and this keeps the change small. A dual-use rule for team_change_button may be worth a look later, but I leave it alone here.

The test should cover the exact case. ALPHA registers its first team's vehicle for rental and BETA borrows it. BETA then opens the team select and reads text_teamsentounum. BETA pages to team 2 with the left arrow and back to team 1 with the right arrow. The number after returning must match the first reading. Waiting on teamnum reaching "2" and then "1" makes sure the refresh actually ran both times before the comparison.